The swarm orbit info panel in the Dyson editor needs two fixes. Its histogram refresh countdown should run on real frame time. The panel also needs to keep its own list of orbit ids that it can reset to show the currently selected orbit again. The sphere info panel's countdown needs the same fix.

When manualRefreshHisto is on, the refresh countdown subtracts t from histoRefreshCd. Nothing I can rely on says t holds the frame's elapsed time in that method; it is probably not even in scope there. The countdown should use Time.deltaTime, and the sphere info panel needs the identical change. The reset to histoRefreshInterval once the counter reaches zero or below stays as it is. The trailing warning-restore pragma sits at the end of the file and covers nothing after it, so I drop it when I reopen the class body.

The panel also needs a public list of orbit ids. It should be reinitialised from editor.selection.orbitId, which DESelection now exposes. Orbit ids start at 1 and 0 means no orbit, so I clear the list and add the selected id only when it is nonzero. A test should check three cases: a zero selection leaves the list empty, a selection of one orbit yields exactly that id, and a second reset does not duplicate it. Callers of the reset still need a look.